The personal information editing screen is fragile. If saving personal information throws, the busy indicator can stay up and the user gets no error. A failed save response also leaves the busy state on. Missing values for sex, smoker, marital status or country from the server can break the page. The phone-type pickers often fail to preselect the right type, and there is no "Mobile" option. Save can also be enabled with an empty birth date. The screen should recover cleanly from errors, tolerate missing data, show the correct phone types, and require a birth date.

Today the save path awaits App.Context.SavePersonalInformation with no try/catch of its own. When response.Data is false, the page gets the "SaveError" message but IsBusy is never cleared. If the call throws, nothing reports it to the page. The loading path does have a catch that shows the unexpected-error message and calls PostError, but it also leaves IsBusy set, so the spinner can outlive the failure.

I'll wrap the save call in a try/catch. In the failure branch I set IsBusy to false before sending "SaveError". The catch does the same and also calls PostError(ex), so the exception gets logged. The existing catch on the load path also gets IsBusy = false. I'm deliberately keeping "SaveError" over DisplayError, because the page already reacts to that message and the user sees the same outcome for a false response as for an exception.

While building fields from personalInfo.Data, the Sex, MaritalStatus and Country cases, and the fallback branch of Smoker, copy values straight through, so a null can reach the field. Later code probably calls string methods on these values, such as ToLower in picker matching, or compares them to "". I'll coalesce each to an empty string. That keeps the rest of the pipeline working with strings. The save-enable check also compares FieldValue to "" directly, so I'll switch both of those checks to string.IsNullOrEmpty to catch a null that arrives some other way.

The phone-type picker matches on field.FieldText, but for PhoneNbr1 through PhoneNbr3 that text is the label and not the stored phone type. The original custom field texts are already kept in ogCustomField1Text, ogCustomField2Text and ogCustomField3Text. I'll pick the right one by field name and fall back to FieldText for any other PhoneNbr field. The comparison then guards against null with a coalesce before ToLower. Stored values may also say "Mobile", which the fixed list of IDs 1 through 6 doesn't cover. So I'll add ID 7 with AppResources.Mobile. That resource string probably needs checking, and adding it if it's missing, in every resource language. Whoever reads the selected picker ID on save should also accept 7. That still needs a look.

The enable check also goes on to look up the BirthDate field and disables save when SelectedDate is null. Because this runs after the other checks, it can only turn enabled off, never back on.

For tests: make SavePersonalInformation throw and assert IsBusy becomes false, PostError runs, and "SaveError" is sent. Do the same for a false response, without PostError. Load personal info with a null Sex, Smoker, MaritalStatus and Country and check that the fields hold empty strings. Seed ogCustomField2Text with "mobile" and check that PhoneNbr2 selects the Mobile item, matched without regard to case. Seed a null original text and check that nothing is selected and nothing throws. Finally, check that IsSaveEnabled is false when BirthDate has no SelectedDate, even if the other fields are filled, and that a null FieldValue disables save just like an empty one.